Our localized validation attributes (minlength, stringlength, range, regular expression, datatype) show the error message in whatever culture was current the first time each attribute ran. Validator caches attribute instances per model type, so every later validation, even for a user in another UI culture, gets that first language. Messages should follow the current UI culture of each validation. A message the developer sets explicitly must still win with no lookup, and a custom resource name must keep being honoured after the first use.

Today UpdateSRErrorMessage returns at once when ErrorMessage is non-empty. The first call fills ErrorMessage from the localizer with the key "group.name", so every later call on the same cached instance returns at that check and reuses the first string. I cannot simply drop the check: it is also how an explicit developer message wins, and after the lookup the method sets ErrorMessageResourceName to null so the base check does not throw. A second pass would then rebuild the key from the default name and lose a custom one.

So I need to remember, per attribute instance, the key used for the first lookup. A ConditionalWeakTable keyed on the ValidationAttribute does that without adding a property to every attribute type or keeping instances alive. The early return then applies only when ErrorMessage is set and the attribute has no stored key, meaning the message is explicit. Otherwise I look up the stored key again, creating it with GetValue only on the first pass, so the current culture decides the text.

Because the attribute now rewrites ErrorMessage on every call and base.IsValid formats from it, two threads in different cultures could interleave and produce mixed messages. Each overriding IsValid therefore needs to lock the instance around both the update and the base call. The test should validate one model type in "en" and then "fr" and expect the French text from the same cached attribute, restoring CurrentUICulture afterwards.